The text display behaviour has two overloads that share one name: one prints data for a chosen team (taking a `TeamInfo`), the other prints data for a finished match (taking a `Match`). The post-match call sites that read "chasing_" and "defending_" look as if they print team data when they really print match data. The group, match-list and final display code also uses terse locals like `t`, `l`, `sel` and `finder`, which makes it hard to read. Please make the names say what they hold, with no change in behaviour.

Today the class has two methods called `PrintChosenTeamData`. One takes a string argument and a `TeamInfo`, and it handles team name, logo, kit and kit-name colour. The other takes a string argument and a `Match`, and it handles things like "score". The post-match branch strips the "chasing_" prefix (8 characters) or the "defending_" prefix (10 characters) from `objectName` and passes `postMatchStats.finishedMatch`. Overload resolution picks the `Match` version, but a reader sees a team-data call. That mismatch is the main thing to fix.

My plan is to rename the `Match` overload to `PrintMatchData` and update those two call sites. I am renaming it rather than the `TeamInfo` one, because "chosen team" really does describe what the `TeamInfo` version does. Once the names differ, the compiler helps too. If some other call in this file still passes a `Match` to `PrintChosenTeamData`, it stops compiling instead of quietly resolving, so I will rely on a build to catch anything I miss. The method is not public, so callers outside the class probably don't exist. Still, I should search the project in case anything reaches it by string, such as SendMessage or an animation event.

Inside the tournament display method, each branch reuses throwaway names. `sel` and `selection` both mean an index into `pool.groups`, so I will call them `groupIndex` everywhere. `t` is the string being built, so it becomes `text`. `l` is the sorted copy of a group's teams, so it becomes `standings`, and the loop variable `tt` becomes `entry`. In `PrintChosenTeamData` the out-variable `finder` holds the `Team` looked up from `MasterList.teamDatabase`, so `teamData` reads better. I am keeping `t` as the `TeamInfo` parameter name there to limit churn, though it is still terse.

I will leave the logic exactly as it is. That covers the sort comparator on `pool.GetPoints`, the `pool.groups.Count > groupIndex` guards, and the nested ifs that check for a "Final" group, non-null winners and a `tournamentWinner`. The string formats stay the same, including " / W / L / T / NRR / pts " and the trailing "\n". One odd spot: the "final" branch parses `arg.Substring(10)`, even though "final" is only five characters long. That may not match the argument strings actually used, but changing it would change behaviour, so it stays out of a pure rename. The "grouplist_" branch also indexes `pool.groups[groupIndex]` without a bounds check, while the others have one. I am leaving that alone as well.

The only edge case a rename can create is shadowing or a name clash. `text` is a common name, so I need to check that the class has no field called `text` that these locals would hide. Each declaration sits in its own if/else block, so reusing `groupIndex` and `text` across branches is fine. `teamData` is declared once at the top of the method and shared by every branch, just as `finder` was.

For testing, I want to confirm the output is identical. In a post-match scene, objects named "chasing_score" or "defending_score" should show the same score text as before. The group standings, match list and tournament-winner labels should render the same strings. Team logo, kit and colour objects should still get their sprite, material or colour and set `hasDisplayed`. A compile with no warnings about unused or shadowed variables is the first check.